Car prefabs should load their wheel arrays from the scene data. Today `frontWheels` and `rearWheels` never arrive, and `carColors` starts out null. A car missing its "body" or "cameraviewpoint" part also fails silently. The effect manager and the car cameras depend on those parts, so such a car should be reported by name.

Today `frontWheels` and `rearWheels` on `CarBase` are marked `[NonSerialized]`, so the wheel transforms assigned on the prefab are dropped and the arrays come up null. Removing the attribute lets them serialize. `carColors` is declared without an initializer, so any code that adds colours before something assigns the list would hit a null. Initializing it to an empty list avoids that and keeps it non-serialized. I'm not putting the wheels into the binding list. The wheel arrays are plain public fields, and restoring serialization is the smallest fix.

The effect manager reads the body from `onSceneItems[0]`, and the car cameras read the view point from `onSceneItems[1]`. If a prefab lacks either part, the failure surfaces later and far from its cause. I'm adding an `Awake` that looks up `this["body"]` and `this["cameraviewpoint"]` through the indexer. If either has a null target, it logs an error naming the car. It only reports and does not throw, so the scene still loads. I'm also adding a comment about the required order. The other callers of these indices probably still need a check. A test should confirm that a complete car logs nothing, that a car missing a part logs its name, and that the wheel arrays survive loading.